The setup code for the game zone needs a small tidy-up with no change in behaviour. The comment on the car game's trigger reads as history ("on the right it stood behind…") instead of explaining why the trigger sits on the left. The wheel trigger's setup also carries a position assignment that looks redundant. Cleaner code makes later edits less error-prone.

The car trigger is placed at a local x of -0.6 on the stage. The comment above it says it used to stand on the right, behind the HUD's Announcements. That is a past event, not a rule. I want the comment to state the reason directly: the trigger sits to the left because on the right it would be hidden behind the Announcements on screen. I also want it to say this is the zone's other game, so a reader sees why the car and AngryNix triggers are neighbours. Only the wording changes; the code under it stays the same.

For the wheel, "Wheel Trigger" is created, parented to stand, and then given a localPosition of zero. The sibling "CameraPosition" object gets no explicit position. Dropping the wheel's assignment only keeps behaviour the same if the wheel still ends up at the stand's origin. Assigning transform.parent keeps the world position, so that holds only if stand sits at the world origin when the wheel is parented. That is probably true given how stand is built, but I still need to confirm it. A quick check should pin down that the wheel trigger's localPosition is still zero after setup and that clicks on the wheel still reach the WheelGame behaviour.